The HTTP helper class scatters its request timeouts as bare numbers. The JSON, batch and PUT calls each default to 10 seconds, the file-upload calls each default to 30, and at least one caller repeats the 30 for its PDF and model uploads. To change a timeout today, someone has to find and edit every copy, and it is easy to miss one and end up with mismatched limits. I want one shared setting for ordinary requests and one for file uploads, used by every helper and by callers. The leftover unused locals in these methods should also go.

Each public helper (GetRest, PostRest, BatchGetRest, BatchPostRest, BatchPostRestArr, HttpPostData and PutRest) declares a timeout parameter that defaults to the literal 10. The two HttpUploadFile overloads and uploadFiles default to 30. In HttpPostData the value is multiplied by 1000 and assigned to the request's Timeout, so the unit is seconds, and I expect the other methods work the same way. The numbers are duplicated, with nothing tying them together. One caller also passes 30 explicitly to HttpUploadFile twice, so that value lives outside this class too.

I plan to add two named values to CommonData, which already carries Url: commonTimeOut for ordinary requests and commonFileTimeOut for uploads. Every default in this class will point at them. I could instead read a static setting inside each method body and drop the parameter. However, the optional parameter is part of the public signatures, and callers already pass it, so I want to keep the shape. A default parameter value in C# has to be a compile-time constant, which means both fields must be const, not static readonly or something loaded from configuration. One consequence is that a const default is baked into each call site when it is compiled. Changing the value later only takes full effect once every project that calls these helpers is rebuilt. That is acceptable here, but worth knowing. To keep today's behavior, the constants should probably hold the current 10 and 30.

The two upload calls in the other project that hard-code 30 should pass commonFileTimeOut instead. That way the whole codebase draws from the same source. I should search for any other callers that pass literal timeouts to these helpers; I haven't checked all of them yet.

While I'm in these methods I want to tidy a few things. GetRest, PostRest, BatchGetRest, BatchPostRest and HttpPostData each declare a local "ret" set to retEmptyString and never use it, so those declarations can go. In HttpPostData, the names webRequest2 and httpWebResponse2 carry a suffix with no clear meaning, since there is no first request or response in that method. I'll rename them to webRequest and httpWebResponse. That rename is purely local and doesn't change behavior.

BatchPostRestArr is the one spot where I change a value rather than a name. Its retString starts out as a hand-written JSON string marking a timeout, and I want it to start from retEmptyString like the rest of the class. Before I rely on that, I need to check whether that initial value can ever reach the caller, for example on a path where no response is read. If it can, callers that look for that timeout marker would now see retEmptyString instead. I need to look at those callers before settling this.

For tests, I want to pin down a few things. Each helper called without a timeout should apply commonTimeOut, or commonFileTimeOut for the upload methods, as seconds on the request. A server that answers more slowly than the configured value should still produce the exception-message return, or for PutRest an OpResult with OpResultCode.Error. HttpPostData should still send a well-formed multipart body after the rename. I also want a test recording what BatchPostRestArr returns when no response body is read, so the retString change is covered.